Envelope overlap detection misses boxes that cross like a plus sign. Neither box has a corner inside the other, so the overlap check returns false even though they clearly intersect. Crossing envelopes should count as overlapping so spatial lookups don't drop valid matches.

Right now the overlap test asks whether any corner of this envelope (NW, NE, SW, SE) lies in otherEnvelope. From the surrounding comment this is the reverse test, which catches one box lying wholly inside the other, and a separate test checks the other box's corners in this one. A plus-shaped crossing slips through both, because neither box has a corner inside the other. The comment even records that this case gives false. One option is another pair of edge-crossing tests, but that is clumsy. The standard interval check is simpler: two axis-aligned boxes intersect when their latitude ranges overlap and their longitude ranges overlap. I'm adding that as a further alternative in the same condition and updating the comment to match.

The comparisons use <=, so boxes that share only an edge or a corner count as overlapping. That matches ContainsCoordinate, which probably treats boundaries as inclusive, though I still need to check that. Antimeridian wrap is not handled, and I expect it never was. Tests should cover a plus-shaped crossing (true), disjoint boxes (false), boxes touching along an edge, and the containment cases that already work.